The generated form and report sources carry long lists of `using` directives for namespaces that nothing in them references. This clutters every file, hides the real dependencies and produces unused-import warnings. Trim each file down to the imports it actually needs, with no change in behaviour.

The `Online` form in `ZenteNor.PlusAnalitytczn_zest_obr_i_stanW` imports a dozen namespaces it does not appear to use: `KMPRuntime.RTBridge`, `KMPRuntime.BehRef.SchemaOverride` and a string of `ZenteNor.Businesslib.*` namespaces. Among them is `ZenteNor.Businesslib.PlusAnalitytczn_zest_obr_i_stanW`, which echoes the form's own namespace name. Other forms, reports and procedures carry the same dead weight, including blocks of `using static` over model tables. I'm keeping the directives the form probably relies on: `KMPRuntime.UI`, `Lang`, `Flow` and `ZenteNor`. I'm cutting instead of, say, moving everything into a shared global-usings file, because the goal is a precise list per file.

The risk is an extension method or type that silently resolves through one of the removed namespaces. Another risk is an ambiguity, for example around `Action`, that appears or disappears once imports change. Removing a `using static` can break unqualified member access. The designer partial files of each `Online` class still need a look, since they compile together. The test is simply that the whole solution builds cleanly with no new errors and that the forms and reports behave as before.